The datapack persistence importer still builds entity snapshot records in the old shape, with pulled-at, deleted-at, fingerprint and raw-JSON fields. The entity snapshot store now keeps temporal validity windows and provenance (import batch, datapack snapshot, webhook event). Importing a Jalsavo datapack should fit that model, so it lands once, passes the evidence attestation and feeds the current temporal projection.

Right now, for each source snapshot in the backup set, the importer reads the source's updated-at time from the raw XML. It falls back to the snapshot's capture time only for CapturedAtUtc. It then builds the record with PulledAtUtc set to snapshot.CapturedAtUtc, DeletedAtUtc null, VersionFingerprint, RawEntityJson and DatapackSnapshotId. The record type has probably moved to validity-window naming, so this call no longer fits. I keep the same values and map them onto the new fields. The snapshot time becomes ValidFromObservedUtc, since it is when we observed the entity. ValidToObservedUtc is null because the row is open-ended, like the old null DeletedAtUtc. The fingerprint becomes PayloadHash and the serialized JSON becomes PayloadJson. ImportBatchId and WebhookEventId stay null because only the datapack provenance applies here. The comment about the fallback has to name the new field too.

A test should import the same datapack twice. The first run should report one snapshot, two new entity snapshots and one stream outcome. The second run should reuse the import id and add nothing. The landing attestation should pass, and the current temporal projection should contain the imported XML. That test needs the reader test's datapack writer to be shared.